Temporary "J7DBG" debug logging is still in the guide (tutorial) code. It prints release power, tank angles, positions, hit candidates and guide events to the console, some of it every 30 frames. This clutters the logs and wastes work. It should be cleaned out before shipping, and behaviour must not change.

In GuideReleasePowerEffect, one Debug.Log prints the release power, maxPower, the caster's Movable.horizonalAngle and CastSkill.gunAngle right after the effect object is instantiated. In refreshEffectPos, another logs power, the angles and the caster position whenever Time.frameCount % 30 == 0. Both call GetComponent only to build strings. The same tagged lines are in BulletAction's hurt check, GuideManager's step advance and GuideSectionManager's event firing. The last one runs GameObject.Find twice per tank.

I am deleting the statements outright. I am not wrapping them in a conditional flag, because they are tagged throwaway diagnostics and not useful permanent logging. Only the log calls go. The getReleasePower call, the power and scale computations and the event firing all stay. I still need to search the rest of the project for any remaining "J7DBG" strings. A check should confirm none remain and that the guide steps and the power slider behave exactly as before.